When a document is set not to print the logo, the company logo still appears on the PDF report. This happens because the report's image-loading step makes the logo picture visible again after setup. The report should respect the document's logo setting every time it is rendered.

In SetPageSizeAndMargins the report already reads dokument.DrukujLogo and sets BaseControlCompanyLogo.Visible from it. The condition is that the document asks for the logo and logotypXRPictureBox.Image is not null. The image is loaded later, in the BeforePrint path. When a bitmap is available, that path sets logotypXRPictureBox.Visible to true without condition, so the document's choice is lost at that point. To fix it, I keep the document's preference in a private field, drukuj_logo. I set the field in SetPageSizeAndMargins and use it in the image branch instead of the hard-coded true.

I default the field to true so reports that never call SetPageSizeAndMargins keep showing the logo. The else branch, where no image is available, stays as it is. A test should render a document with DrukujLogo false and a logo bitmap present and check that the picture box ends up hidden. It should also check that with DrukujLogo true the logo still shows.